The ticket automation run event presenter refers to `IPresenterFacade` without saying which one it means. Since another interface of the same name is probably in scope, the reference is ambiguous and the RestApi project likely no longer builds. The presenter should clearly depend on the nVision web presenter facade so it compiles and resolves correctly.

`TicketAutomationRunEventPresenter` keeps a `_presenterFascade` field and takes a constructor parameter, both typed by the bare name `IPresenterFacade`. Which type that means depends on the using directives in the file. Probably a second `IPresenterFacade` is now visible, likely from a Helpdesk namespace, so the compiler cannot pick one, or picks one the container does not provide. The presenter is meant to delegate to the facade in `Tallarel.nVision.Web.RestApi.Presentation.Presenters`. That is the same one `TicketAutomationPresenter` is being pinned to.

I could drop or reorder a using, but that might break other names the file needs from that namespace. A using alias works too, and the action switch file uses one for `NotSupportedException`. But there are only two references here, the field and the constructor parameter. Writing the full name at each keeps the intent clear and matches the sibling presenter. I still need to check that the DI container registers the nVision facade, so this presenter resolves at runtime. A test should confirm the project builds and that the presenter comes out of the container and presents a run event.